The graph class in the SolteNor interop layer exposes only methods. Its COM events (Open, Activate, BeforeClose, OnPointSelect, OnCalculateFit2D and the rest) cannot be subscribed through it. Client code has to wire up connection points by hand, and many handlers are never attached. The wanted outcome is that a graph object, whether held as the class or as the usual coclass interface, offers all of these events as ordinary .NET events, the way a type-library import does. The Activate method stays callable. Analysis and document-host objects need the same treatment for their events.

Today the class, probably GraphClass, declares Activate as a public virtual extern method with DispId 1610743817, next to Save, SaveAs, StripFormatting and the other members of _Graph. It declares no events. So nothing on the type lets a caller write graph.Activate += handler or graph.BeforeClose += handler, even though the source interface, GraphEvents_Event, defines all of them. The class needs to carry GraphEvents_Event as well and declare each event as a public virtual extern event: Open, Activate, Deactivate, SelectionChange, the Before* events, OnClose, the drag events, CaseStatesChange, OnToolTipDisplay, OnPointSelect, OnScaleChange, the two fit events, OnLegendSelect, OnGroupingSelect and OnReferenceLineMoved. That is 23 in all. The class header has to list GraphEvents_Event too, so I still need to check that declaration.

The snag is Activate. The event and the existing method share the name, and C# won't let one type declare a public method and a public event with the same name. Renaming either side would break the match with the COM names and with what the importer normally produces. So I keep the event public and turn the method into an explicit implementation, extern void _Graph.Activate(), with the same DispId and MethodImpl flags. I'll add a short comment saying why, so nobody "fixes" it back. The cost is that code calling graph.Activate() on the class type must now go through _Graph. I'll search the project for such callers.

The same clash exists on the analysis class. Its Activate method, DispId 1610743824, becomes _Analysis.Activate and it gains the AnalysisEvents_Event events. The document-host class only needs OnClose and BeforeClose, with no name conflict. Alongside these I'll add the Graph coclass interface. It joins _Graph and GraphEvents_Event under _Graph's Guid, with CoClass pointing at GraphClass, so new Graph() yields something that has both methods and events. Calling Activate() through Graph is probably ambiguous now, since it inherits a method and an event of that name. That likely means a cast to _Graph there as well.

Exposing events makes the sink signatures matter more. In the event interface, the cancel flags of OnEODragSelect and OnPointSelect move from out bool to ref bool. FitValues in both fit events moves from out to ref. With these, a handler that doesn't touch the value keeps what the chart passed in instead of resetting it. The delegate types for those events have to agree, so I'll check them against the sink interface.

Tests should reflect over the class and assert that each of the 23 events exists and is public. They should assert that no public Activate method remains while the explicit _Graph.Activate keeps DispId 1610743817. They should check that Graph carries the Guid of _Graph and CoClass(typeof(GraphClass)). The analysis and document-host classes need matching checks. A test that raises OnPointSelect through a handler that leaves Cancel untouched should show the caller's value survives.